When no client is selected in the client combo box and this handler runs, it throws on the null SelectedValue, logs an error and leaves the form cleared. With no client chosen, nothing should happen. The form should keep what it already shows, and no spurious error should be logged.

Right now the handler first calls CleanFrom, then clears UDS_PRODUCTS rows and TB_INSTALL_FOLDER. Only after that does it call GetGlobalConfigByClientId with CB_CLIENT_CHOOSE.SelectedValue.ToString(). When nothing is selected, SelectedValue is null, so ToString throws. This happens before the SelectedIndex check that the old comment places further down. The catch logs the exception, and the user ends up with an empty form and an error for what is a normal state. I can check SelectedIndex < 0 at the very top of the try and return before any clearing. I prefer this to a null-conditional on SelectedValue, because a blank client id would still wipe the form and send an empty id into the lookup. Returning early is simpler, and it keeps the current display.

The comment about clearing before the merge needs rewording, and the old comment about the throw should go. A failed merge with a real selection still leaves the form empty, and that stays. The later SelectedIndex check becomes redundant here, though that probably needs a look. A test should confirm two things with SelectedIndex at -1: no exception is logged, and the product rows and install folder text keep their previous contents.